When an IFC file holding two-coordinate IFCCARTESIANPOINT or two-ratio IFCDIRECTION entities is read and written back, each one comes out with a third value added. Planar points and directions should round-trip with the same number of values they were read with. This keeps the output faithful to the input.

Right now the base mappers' Write always emits a three-element list built from GetX, GetY and GetZ. On read, the third value comes from GetRealValueOrDefault(2), so a planar point gets a default z and loses any record of having had only two values. The concrete IfcCartesianPointMapper keeps its values in a Coordinates array whose indices 0 to 2 must exist, so the dimension can't be told from the array alone after SetValues. I'll give the base classes two virtual hooks: a GetDim that defaults to 3, and a no-op SetDim that Read calls after SetValues with the count of values read. Any other subclass probably keeps its current three-value output unchanged.

In this mapper, SetDim with 2 replaces Coordinates with a two-element array. GetDim then returns Coordinates.Length. IfcDirectionMapper gets the same treatment on DirectionRatios. One catch is that GetZ would then index past the end of the array. Write only calls it when GetDim is greater than 2, so that is fine. Tests should read a two-value point and a two-value direction, write each back and expect two values. They should also show that three-value input still writes three.